A handful of local variable names in this class mislead anyone reading them. Examples: a date one month ahead is named as if it meant the third month, a list of calendar objects is called a list of nodes, an XML document carries a stray "1" suffix though there is only one, and a list of seating locations uses a prefix that reads like the string-type convention. I want these locals renamed to match what they actually hold, with no change in behaviour, so the code reads truthfully and people stop misreading the date window and the data types.

Every one of these is a pure rename of a local or lambda parameter, so the work is about accuracy, not logic. I look at each name and ask whether it states what the value is. The worst one is in GetEvents. dtThirdMonth is assigned DateTime.Now.AddMonths(1), and the filter keeps an event when newDate.CompareTo(DateTime.Now) >= 0 and newDate < dtThirdMonth. So the window runs from now up to one month ahead, not three. Someone reading the name would probably assume a three-month window and might even "fix" the AddMonths argument to match. I rename it to dtMonthAhead and leave the value and both comparisons exactly as they are.

In the method that loads the main package XML, xDoc1 is the only document. It is loaded from sPath, read for the version, and later reused through LoadXml for the content sections, the modules included. The "1" hints at a second document that doesn't exist. Renaming it to xDoc also matches the name used in the calendar code. I need to catch every use inside both try blocks, including the SelectNodes calls for dashboard options, dashboard metadata, shell options, theme options and modules. A missed reference would simply fail to compile, so the compiler backs me up here. I also need to confirm that no other local named xDoc is already in scope in that method. From the code I read, there isn't one.

In the merchant info parsing, sLocations holds an XmlNodeList of seating_location nodes. Elsewhere an "s" prefix marks strings (sPath, sXmlDoc, sType, sID), so this name suggests a string. seatingLocations says what it holds and matches SeatingLocations, which it fills. The null check and the foreach that adds each node's InnerText stay the same.

In the calendar loader, calendarNodes is a List<Calendars> of built objects, not XML nodes. Right next to it sits nNodeCalendars, which really is a node list, so the current name invites confusion between the two. I'll rename it to calendars. That doesn't clash with the type name Calendars in C#, because case differs. Its three uses are the declaration, the Add inside the loop, and the return.

The lambda parameter in GetEnabledModuleTitlesAndIDsAsJSON is obj, which reads like a System.Object. Shortening it to o is a minor style alignment, and I'll keep it local to the FindAll predicate. The predicate still keeps modules whose Enabled is true.

I'm deliberately not doing broader cleanup the code invites, like reworking the hand-built date strings, the XPath string concatenation with sID, or the hour formatting in LongDate. Those would change behaviour and deserve separate review. None of these names are public, so no other file should need updating. A quick search for the old identifiers is still worth doing. Testing should pin down that behaviour doesn't change. For GetEvents, an event dated just before now is excluded, one inside the next month is included, and one past the one-month mark is excluded. For the package loader, DataVersion and the option collections fill the same as before from a sample file. For seating, the list order and contents are kept.